The tray menu's event handlers have names that say something different from what they do. The Auto Scan and Autostart items are wired to Click, but their handlers are named as if they handled CheckedChanged. The handler for the Windows Autorun Option submenu opening still has a generic designer name. A reader can get the wrong idea about when these handlers run. Each handler should be named for the item and event it handles. Menu behaviour must stay exactly as it is.

In the designer setup, autoScanToolStripMenuItem.Click is subscribed to autoScanToolStripMenuItem_CheckedChanged, and autostartToolStripMenuItem.Click is subscribed to autostartToolStripMenuItem_CheckedChanged. windowsAutorunOptionToolStripMenuItem.DropDownOpening goes to toolStripMenuItem1_DropDownOpening. The names mislead on purpose-critical points. The doc comments in the form code have to say outright "This is wired to Click" to correct the name. For Autostart that matters: Checked set in code by SetAutostartStatus or GetAutostartStatus does not run the handler, and a CheckedChanged handler would run in that case. toolStripMenuItem1 gives no hint which item it belongs to.

I'm renaming the methods to autoScanToolStripMenuItem_Click, autostartToolStripMenuItem_Click and windowsAutorunOptionToolStripMenuItem_DropDownOpening. The subscriptions stay on the same events. I could instead move the subscriptions to the CheckedChanged event so the old names become true. I won't, because that changes behaviour: Autostart would fire whenever code sets Checked, which could loop back into SetAutostartStatus. Auto Scan would probably react to programmatic changes too. Renaming keeps the events exactly as they are.

The method declarations in the form code and the designer subscriptions have to change together, or the build breaks. The doc comments lose the "wired to Click" sentence, since the names now say it. They keep the notes that CheckOnClick has already toggled Checked, and that programmatic sets don't trigger Autostart. I still need to search the project for any other references to the old names. A test should confirm that clicking each item still toggles auto scan or autostart, that opening the submenu still calls CheckWindowsAutorunStatus, and that setting Autostart's Checked in code does not run the handler.